The Blade class stores the depth used to place the combo and critical popup texts in a field called `testZposition`. The name reads like leftover test scaffolding and has a typo in its casing. That makes readers wonder whether the value is temporary. It should get a name that says what it holds, with no change in how the popups behave.

In `Start`, the field is filled from the z of `criticalText`'s transform. That z is then reused for two placements. In the combo branch, when `comboCount` reaches 3, `comboText` is moved to the blade's x and y at that stored depth. In the crit branch, when `critChance` is 0, `criticalText` is moved to the blade's x and y at the same depth. So the value is simply the popup text plane's z. The name `testZposition` hides that, and "test" hints that it might be removed. I'll rename it to `textZPosition`, which describes what it is and fixes the casing.

It is a private field with no access modifier, and the rename stays inside the class. That means the declaration, the assignment in `Start`, and the two `new Vector3` uses are the only spots that need to change. I'm not adding a constant or serializing the value, because reading it from the scene at startup keeps it tied to where the text actually sits. Nothing about behavior changes, so there is no new test to write. A compile plus a quick check that both popups still appear at the blade's position is enough.